When authentication fails once, every later API call on the client fails too, and the client cannot recover without being recreated. Later calls should retry authentication. Subscribing with a null request, or one with no additions, should also work instead of throwing.

Right now TransactAPI awaits this.Ticket before each request. Ticket is probably a cached task, so once it faults, every later await rethrows the same failure and authentication never runs again. The fix I want is to catch the failure around that await, call InvalidateAccessTicket so the next caller starts a fresh attempt, and rethrow so current callers still see the error. The comment should then say this. I need to confirm that InvalidateAccessTicket resets the lazily created ticket and cannot race badly with a caller that is awaiting a new ticket. Callers that are already waiting on the faulted task will all fail, and that is acceptable.

The subscribe method dereferences request.Add with no checks, so a null request throws. I'll substitute an empty SubscribeRequest and only register the listener when Add is non-null. This assumes RegisterNotificationListener does not accept null, which still needs checking. Tests should pin three things: one auth failure followed by a successful retry, a subscribe call with null, and a subscribe call with an empty Add.